The duty-declaration audit form in QUADEDOR.SVC03.BRADALOR no longer builds against the current SOLRIFEN UI framework. It refers to a form size, an edit mode and a message-box helper in ways the framework no longer accepts. It needs to compile again and behave as before: it opens at a sensible size, and it shows the claim fault details without letting the user edit them.

Right now the form sets `FormSize` to `BaseForm.FormMeasure.Size800_Height` when it loads. `SetClaimFault` fills `gpbFault` and then locks it with `ControlEditMode.DisplayOnly`. Other forms are being moved off names like `ControlEditMode.ReadOnly` and old `ToolButton` members, which suggests the framework's enums were renamed. So these two references probably no longer resolve. I'll use `FormMeasure.Normal` and `ControlEditMode.NoEdit`; `NoEdit` is the name the other forms now use for the same purpose. `NoEdit` must still keep the fault group display-only, because that is the whole point of the call. `Normal` may not give the same height as the old 800-height size, so I still need to check the grid and group layout at the new size.

I'll also drop the `QUADEDOR.Common.ClaimBill` import. It is probably either gone or clashing with something. Then I'll pin `MessageBoxHelper` to `SOLRIFEN.UI.Global.MessageBoxHelper` with an alias, so that calls in this form don't bind to a same-named type from another namespace. Before removing the import I should confirm that nothing else in the file still needs it. A manual check should cover three things: the project builds, the form opens, and the fault fields cannot be edited after `SetClaimFault`.